The publish form in the ProjectView.PublishForms area pulls in many namespaces it never uses, such as data service, controller, packaging, story builder, PowerPoint converter and licensing contracts, plus an unused FBMessageBox alias. The file's real dependencies should be clear, and it should compile without coupling to unrelated assemblies.

The file imports eight namespaces beyond what its code seems to need. It keeps System.Drawing, System.Windows.Forms, UIComponents.Model, CustomControls, Utils, OptionPanels and ProjectView. The rest, including Model.DataService, UIComponents.Controller and Interface, PackagingController, StoryBuilder, Model.Shared, PowerPointConverter.BL, AppCloud.Licensing.DataContracts and the MessageBox alias, look like leftovers. The same cleanup is going on across other view and management files, so I am treating this as one pass over stale usings, not a refactor of this form.

The risk is silent breakage. A removed namespace might supply an extension method or a type the form references by its short name. The MessageBox alias matters most: if any call uses MessageBox.Show, dropping the alias would quietly switch it to the WinForms MessageBox instead of failing to compile. I'll search the file for MessageBox and any types from the dropped namespaces before removing them. Elsewhere, ambiguous names got fully qualified where imports were trimmed. Here a clean build is the real check, along with a quick look at any message dialogs the form raises.